Under Mono, the bank account list first appears with raw database column names and default widths, not the "Account Name", "Bank BSB" headings, and the ACCOUNT_ID column may show. The list should always show proper headings and widths and keep the id hidden.

Right now the grid loader sets dgAccount.DataSource to the query result and then styles Columns[0] through Columns[3] straight away: headings, widths, and hiding the fourth column. Under Mono the DataGridView seems to build its columns again when binding finishes. That throws away the formatting I just applied, so the first list shows raw column names. Setting the styles once, right after binding, is not enough.

I'll move the styling into its own method. It runs right after binding and again from a DataBindingComplete handler, which I also have to wire up in the designer file. The method returns early when there are fewer than 4 columns, so an early event can't index columns that don't exist yet. ACCOUNT_ID must stay hidden and stay the fourth column, because edit, select and delete read Cells[3]. A test should check that after the form loads, column 3 is hidden and column 0 reads "Account Name".